Loading a problem from a file is unreliable. If the open dialog is cancelled, or the file is not a problem type the loader recognises, the current problem should stay exactly as it was, including the ant count. Files larger than a few kilobytes should also load completely instead of being cut off.

In case 1, the code sets the ant count to 1 with Set_m(1) before calling citac(). Afterwards it switches to lista.Count only if the count is still 1. When the dialog is cancelled, citac() returns early. When the type is unknown, Tip becomes tipProblema.error. In both cases the m the user had set is lost. I plan to save Get_m() into a local before Set_m(1) and put it back when Tip is error. For this to work, the cancelled-dialog path must also set Tip to error before it returns. I prefer this to reordering the Set_m(1) logic, since citac() probably depends on m being 1 to tell whether the file supplied its own "!mrav" value.

The read into a fixed 5000-byte buffer with a 4999-byte limit silently truncates larger files. I size the buffer to at least the stream length plus one, keeping 5000 as a floor, and read the whole length. The spare byte probably matters to the parsing. Tests should cover: a cancelled load keeps the city count and m_box; an "ABC" file reports "Nepoznat tip problema" and leaves the sketch alone; a hand-written VRP file sets each value. Saving needs "!vozila " with a space so that a save followed by a load round-trips.